An XML file counts as "signed" when it should not. `ClsDigitalSign.ChekFileFirmatoXML` returns true for any XML that contains a signature element, even if the content was edited after signing. For example, a signed invoice whose amount was later changed still passes the check. I want the method to accept a file only while its signature still verifies against the certificate embedded in the file. If it does not verify, the method should return false and explain why in the error text. Callers rely on this method to decide whether a document can be trusted as the signed original.

Today `ChekFileFirmatoXML` loads the document and looks up the signature element. If none is found, it appends "File non firmato" to `Errore` and returns false. Otherwise it returns true straight away. So "signed" only means "has a signature element". Nothing recomputes the digest, so a document changed after signing passes just like an intact one.

I will add a verification step after that presence check. It loads the found element into a `SignedXml` built over the same document and checks the signature against the certificates carried in its `KeyInfo`. If nothing verifies, the method appends "Firma non valida" and returns false.

I could call the parameterless `CheckSignature()` and let it pick a key from `KeyInfo`. However, the rest of this class works with the X509 certificate, for example when reading the fiscal code and names from the subject. I would rather walk the `KeyInfoX509Data` clauses and verify against each certificate in turn, accepting on the first match. I pass `verifySignatureOnly` as true. Building a chain would fail for certificates whose issuers are not installed on the machine, and a throwaway self-signed certificate in the test would never validate. Chain trust is a separate concern from "was this file changed".

Edge cases:
- `KeyInfo` is missing: return false.
- Clauses that are not X509 data, or that have no certificates: skip them.
- Several certificates in the file: any one that verifies is enough.

I also need to check how `ChekFileFirmatoXML` loads the file. An enveloped signature is sensitive to whitespace, so the load should probably keep whitespace the way the signer did, or intact files may be refused. While I am in this class, the subject parsing in `GetCodFiscale_Nome_CognomeByFirmaXML` is wrong: "G=" is written into `Cognome`. It should fill `Nome`, and "SN=" should fill `Cognome`.

The test must show both sides of the change against the same file. It uses BouncyCastle to generate an RSA key pair and a self-signed certificate. It then signs a small `<Fattura><Importo>100</Importo></Fattura>` document with an enveloped reference and the certificate in `KeyInfo`, and saves it to a unique temp path. First it asserts `ChekFileFirmatoXML` returns true, passing `errore` as the failure message so a surprise rejection explains itself. Then it rewrites the amount from 100 to 900 and asserts the method returns false. The temp file is deleted in a finally block. The test runs with `bImpersonator` false so it does not depend on impersonation.